When several investment transactions, or several price quotes in the transaction editor, are selected and deleted, the wrong rows can be removed. If the user selects a lower row first and then Ctrl+clicks a row above it, the delete does not remove exactly the rows they picked. Deleting a multi-row selection should always remove precisely the selected rows, whatever order they were clicked in. Otherwise users silently lose transactions or quotes they meant to keep.

Both delete handlers, the one on the investment transaction grid and the one behind btnDelete_Click in the quote list, walk SelectedIndices from the last entry to the first and call RemoveAt for each. The comments explain the reason: going from the highest index to the lowest keeps earlier positions from shifting. That only holds if SelectedIndices is in ascending order. The test I am writing says the selection collection keeps click order, so after a Ctrl+click above an existing selection the entries come out as, for example, 3 then 0. Walking that backwards removes 0 first, which shifts every later row up, and index 3 then points at the wrong row or past the end.

The smallest fix is to sort SelectedIndices in place just before each loop. Then the existing backward walk does what its comment promises. I could collect the rows themselves first and delete them by reference, but that means rewriting two loops for the same result. The sort is one line in each place and leaves the loop logic alone. Sorting the live selection collection probably has no visible effect, because the rows are removed right afterwards. It is still worth checking whether anything depends on the click order surviving.

The test adds deposits of 10, 20, 40 and 80, selects index 3, then adds index 0, confirms the message dialog and expects 20 and 40 to remain. For quotes it adds three prices. The comment says the list shows them newest first as 1, 2, 3. It selects index 2 and then index 0, deletes them, and expects only the price 2 to remain.